The team packet operation codes use inconsistent naming. TeamInfo's enum is TeamInfoOperation with tio_ prefixes, and TeamAction uses op_ prefixes. The codes should follow one convention, a nested Operation enum with o_ names, so the team code reads uniformly and each code's meaning is clear. Examples are "left" rather than "remove member" and "team status" rather than "change status".

In the team class, leaving, building the team type, building the team status and dismissing all cast members of TeamInfo.TeamInfoOperation to byte: tio_remove_member, tio_team_type, tio_change_status and tio_dismiss. The packet handler switches on TeamAction.Operation values with op_ prefixes. I'm moving both packets to a nested Operation enum with o_ names. TeamInfo gets o_left, o_team_type, o_team_status and o_dismiss. TeamAction gets o_invite, o_change_status, o_reply_to_invitation, o_leave and o_dismiss. I'm renaming in place rather than adding aliases, so only one naming survives.

What matters is that the numeric values stay the same, because the byte cast goes straight onto the wire. That needs checking in the packet definitions when the enums are redefined. The handler will now cast p.operation to TeamAction.Operation before switching, which probably means operation is stored as a raw byte. The default branch still catches unknown values. Anything else that references the old names needs a project-wide search. The handler file also drops its jalbenex.sql using and qualifies CharacterEntry as serverpacket.CharacterEntry. A test should pin the byte value of each renamed member so that the packets on the wire do not change.